The event sink class in the CALLCONTROLLib namespace forwards every call-control event (call state changes, DTMF digits, CDRs, dialog updates, presence, instant messages and so on) to a stored delegate. Every handler's parameters are named with single letters, a, b, c and onward, up to aa on the 27-argument CDR event. Nobody can tell from a signature or from IntelliSense what each argument means without digging elsewhere. Please give every parameter a meaningful name that says what it carries, without changing types, order, or behaviour, so the handlers can be read and maintained.

Each public handler in this class has the same shape. It checks whether its delegate field, such as m_CallStateChangedDelegate or m_CDRArrivedDelegate, is non-null. If so, it invokes the delegate with every argument in order and returns; if not, it does nothing. The logic is fine. What hurts is that the parameters are called a, b, c and so on. CDRArrived takes 27 of them, running from a to z and then aa. DialogArrived takes twelve and DialogExArrived thirteen. Reading one of these signatures gives no hint which short is a packet size and which is a lost-packet count.

The fix is to rename parameters only. Each name should describe the value in that position: callID and callState for CallStateChanged; subscrID, caller, time, duration and id for MailArrived; the rtp and fax counters spelled out for CDRArrived; cmCallID, callID1, userInfo1, callID2 and userInfo2 for CallIsSplit. Where the interface already uses a certain style, I keep it, so bFound, mExtName, bDND and bSuccess stay as they are. I am not reordering parameters, changing types, or touching the null-check-and-return body. Any of those would risk breaking the contract with whatever raises these events.

Another route would be to add XML doc comments and leave the letters alone. But that still leaves each body forwarding a, b, c. Renaming puts the meaning into both the signature and the forwarding call, which is where readers look. For the names themselves, I mean to take them from the event interface's declared parameter names. That keeps the two in step instead of me inventing terms.

The main risk is an ordering mistake in the long lists. In CDRArrived a short sits next to an int in many places: rtpRxPacketSize, rtpRxLost, rtpRxJitter, rtpRxMaxDelay, and the fax counters. If I renamed one position wrongly and then forwarded the new names, the compiler would still accept it whenever the types happened to line up. So I check each new name against its type and its position in the list. The delegate call must then use exactly the same sequence as the signature. The same care applies to DialogArrived and DialogExArrived, which share their first twelve parameters. DialogExArrived only adds callGUID at the end.

C# callers that pass arguments by position are unaffected. Anything that passes named arguments as a, b and so on would break, and that is probably nothing, since these methods are called as event sinks. The delegate types themselves are declared elsewhere in the class and keep their own parameter names. No other file needs to change.

For tests, the useful check is that forwarding is unchanged. For each handler, register a delegate and raise the method with distinct values in every slot. For CDRArrived, give each of the 27 arguments a unique value, then assert that the delegate receives each value in the matching position. That catches any transposition of same-typed parameters during the rename. A second check is that when the delegate is null, the method returns without throwing.